Reading the cell's validation properties (Type, ErrorMessage, AllowNull, RequireValidation) throws a null reference exception whenever the cell has not yet been put into edit mode. The properties should be readable at any time and give sensible values before editing starts, because code that inspects cells before the user edits them currently crashes.

Each of these getters dereferences myCol, the owning column that is captured in InitializeEditingControl. Until a cell has been edited, that field is null, so any read of Type, ErrorMessage, AllowNull or RequireValidation before the first edit throws. The setters seem to write into per-cell backing fields such as _type, _errMessage, allowNull and requireValidation, although that still needs a look. So those fields are the natural fallback. I will make each getter return the column's value when myCol is set and the cell's own field otherwise. The header comment says the values are not stored per cell, so I will update it to match.

I also considered resolving the column through OwningColumn instead. But that would change which column is read, and it can also be null for a cell that is not yet in a grid. The null fallback is the smallest change. A test should read all four properties on a fresh cell without an exception and get back the values set on it. After InitializeEditingControl, the same reads should return the column's values.